The stream adapter that lets a subsystem be read and written as a Stream, and the channel interface it implements, use names that say nothing: sevjh, kgmqh, tenxw, ptgix, jeqfy, cpxfx, htlbk, frwau, ppmde, goiya with frlfz, xxlov and wifyy, and the subsystem callbacks hpkym and odctr. The comments have to explain every call, and callers in other files see the same opaque names. These types and members should get names that describe their role (identifier, closed state, send, send typed data, adjust window, close, end of file, client version, pending read). Behaviour must stay exactly the same.

vwaiw derives from Stream and implements sevjh explicitly, so a subsystem can push data to it as if it were a channel. The identifier, closed flag, client version and send methods all come from that interface. ptgix and jeqfy hand bytes only to a pending read, through goiya.frlfz. They return the number of bytes taken, which is 0 when no read is waiting. jeqfy accepts only data type -1, and it throws InvalidOperationException with "Unable to send data over a closed channel." once the stream is closed. htlbk and frwau only mark the stream closed. The Stream Close override calls subsystem.hpkym first and then marks it closed. A single goiya object is reused for every BeginRead.

The logic is fine; the problem is readability. Every member of the channel contract has a meaningless name, so the comments keep translating: "Close and SendEof only mark the stream closed" has to be written against htlbk and frwau. The same names run through the real channel class, the shell server and the packet-based subsystem base. I want the interface to become IChannel with Id, IsClosed, Send, SendData, AdjustWindow, Close, SendEof and ClientVersion. goiya becomes PendingRead with Begin, Deliver and End. The subsystem callbacks I call here become OnClose and OnData.

I could leave the names alone and add more comments, or put a readable interface on top of the old one. Comments don't reach call sites in other files. A second interface would give every implementer two contracts to keep in step. A plain rename is the only option that leaves one vocabulary. Because the members are implemented explicitly, any implementer I miss fails to compile. That is the check I want.

One collision needs care. IChannel.Close(int?) sits next to Stream.Close() on this class. The explicit implementation keeps them apart, so the channel-side close still only calls MarkClosed, and only the public Stream Close notifies the subsystem. I need to keep that asymmetry, and the comment in the Close override has to use the new names. The shell server also has a private SendData(int?, Stream) that calls channel.SendData. Those are different receivers, so there is no clash. The comments mentioning ppmde and goiya need updating too. I am not renaming vwaiw in this pass.

The other changes are mechanical but wide. The channel class (fmzwt, becoming Channel) implements the same interface, and its IsClosed now tests ChannelState.CloseReceived. The shell server calls Send, SendData, AdjustWindow, SendEof, Close, IsClosed and ClientVersion. The packet subsystem base holds an IChannel field and a start hook that takes one. Every IExtensionServer implementer has to pick up the renamed callbacks OnData, OnEof and OnClose, plus Name, AvailableWindow, SetTerminal, Attach and Start. There are probably more implementers I still need to look at.

Tests should pin down behaviour rather than names:
- Send with no read outstanding returns 0.
- SendData with any type other than -1 throws, and with -1 on a closed stream throws the closed-channel message.
- Stream Close calls the subsystem's OnClose once, while IChannel.Close and SendEof do not call it.
- A read begun after close completes with 0 bytes.
- A second BeginRead while one is outstanding throws.
- EndRead with a foreign result throws "Invalid asynchronous request."
- A null client identifier surfaces as an empty ClientVersion.